Direction frames from MathHelper.GetDirectionFrame are off. A direction is put into the frame whose sector starts just counter-clockwise of it, not the frame nearest to it. A direction slightly counter-clockwise of up gets the last frame instead of frame 0. Sprites should face the closest of the evenly spaced clockwise frames from up, and wrap back to 0 near up.

GetDirectionFrame brings the angle into 0..TWOPI, then casts angle / TWOPI * frameCount to int. That truncates, so each frame covers the sector that starts at its own angle rather than one centred on it. A direction at about 40° gets frame 0 of 8 even though 45° is closer. A direction just counter-clockwise of up lands near frameCount - 1. Truncation also makes exact axis directions fragile, because a tiny float error below a whole number drops a frame. That is probably why the current test nudges each vector off the axis. I will round instead and take the result modulo frameCount, so a value that rounds up to frameCount wraps to 0.

The test should use exact axis vectors, (1, -1) for a clean 45°, a vector near 40° that must round up to 1, and (-0.1, -1), which must wrap to 0. It should also cover a 4-frame case, (0.5, 1), that truncation would put in frame 1 but rounding puts in 2.